The achievements job test covers the map's first show and mileage spent in the shop, but not the third way achievements come in: collecting souvenirs during a stage. Reaching the collection-count achievement, and possibly completing a set, should add the rewards' mileage, show a reward popup for each souvenir and each mileage reward one after another, show a notice for the rest, and end up in the save. The test should check all of this. The logged-error check should also skip the known empty-label localization errors from the collection detail view, as the collection test already does.

Right now the achievements job checks the first map show and the mileage spend in the shop, then waits, checks the saved achievement list and item counts, and ends with an assertion that nothing was logged as an error. Collecting souvenirs is not covered at all, even though WaterTank grants achievements when a souvenir is collected. That path runs through a private static method, AchieveCollection, which takes a collection id. No UI action in the test can reach it directly, so I will call it through reflection with NonPublic and Static binding flags. The other option is to play a whole stage and pick up souvenirs, which is much heavier and depends on timing.

I take the single CollectionType achievement from data.AchievementTypes and read its first param as the number of souvenirs needed. Then I record the mileage and the achievement keys already held, and invoke the method for that many ids from data.Collections. The granted set is the difference in keys, and it must contain the collection achievement. Some granted ids may not be in data.Achievements, probably set-completion entries, so only the ones that are count as rewards. Mileage must rise by exactly the sum of their Mileage values.

The popups come in a queue. I keep clicking until the Popup layer is no longer visible. If GetPopup_Window is active it is a reward, closed with Get_Ok_Button. Otherwise it is a notice, closed with the modal's Ok_Button. I expect one reward popup per souvenir plus one per reward with nonzero mileage, and one notice for each granted id that is not a reward. After the wait, the collection achievement must also be in the save.

Now the problem: the collection detail code asks Localization for dotted string keys, and Format(string) rejects them and logs an error. The collection test already filters those out inline, and touching collections here may produce the same errors. So I will move that filter into JobsPlayer as one property that joins the remaining problems into a string. Comparing against "" also shows the messages on failure. The settings, shop, nana and collection jobs should use the same check, so all of them filter these errors the same way.